The hotfix scripts carry many using directives for namespaces and aliases they no longer need. Some point at assemblies or types that may not exist or have moved, which causes compile warnings and errors and clutters the files. The goal is to trim each file's imports to what it actually uses so the hotfix assembly builds cleanly.

At the top, this file imports HighSpeedScratch.CameraSystem, Dravilix.Feedback, BlocklyFramework and Scripts.Config.DefineCfg. It also sets up aliases for ExtensionMethods, RecordUploadProxy and AgoraRtcProxy. From what the class body references, none of these seem to be needed. Unused imports are not harmless in the hotfix assembly: if a referenced assembly is dropped or a namespace is renamed, the using line alone breaks compilation. The same cleanup is going through many sibling files in Scripts.Hotfix. In one of them the CodeQuestionTemplate alias should now point at Scripts.Hotfix instead of Dravilix.Morton3D.Player, so the aliases need checking as well as the imports.

I'm deleting the directives rather than wrapping them in conditional compilation, because nothing here should depend on them. The risks are an extension method or a type resolving only through one of these namespaces, and a dropped alias whose short name then becomes ambiguous or resolves to a different type. Object = UnityEngine.Object stays for that reason. The check is a clean compile of the hotfix assembly with no new missing-type errors.